In the wedding task screens, picking a venue, DJ or thanks card marks the matching target as complete. Switching to a different choice afterwards does not clear that mark, so a task can be handed in with the wrong venue, DJ or card. A target should only count as met while the current choice matches it.

CheckAccording compares a target's Complete flag with the role's current dress, makeup or cake data. `has` starts true, so for any task type the switch does not list, the target always counts as present. Venue, DJs and ThanksCard are not listed. Once a venue target is set Complete, picking another venue leaves it true. The fix is to add cases for these three types. Each compares item.TargetItem with WeddingTaskConfigData.GetTaskID(type, …), using the saved index_Venue, index_DJ or index_Card on CurSelectTask.WeddingData. These are single choices, not collections like the cake's ContainItem. An equality check against the mapped task ID is the natural fit.

The doc comment needs to mention the saved venue, DJ or card choice. In the venue test I should pin down a round trip. The test selects index 3, which is met. Then it selects index 1 and the target must become incomplete. Then it selects index 3 again and the target must be complete again, before Ok finishes the task.